In the property set helpers, the variables that hold a property set definition and its id are named `pl` and `plId`. These names read like "polyline", which misleads anyone maintaining the code. They should get names that say what they hold, and behaviour should stay exactly the same.

ApplyPropertySetDefination looks up a definition id by name and passes it to PropertyDataServices.AddPropertySet, but it keeps the id in `plId`. The lookup loop casts each record with `as` to Autodesk.Aec.PropertyData.DatabaseServices.PropertySetDefinition, stores the result in `pl`, and compares `pl.Name` with the requested name. In AutoCAD code `pl` almost always means a polyline, so a reader can easily think the code is working with entities. I'll rename them to `psDefId` and `psDef`, which match the type and the idea of a property set definition.

This is a local rename only. The calls, the comparison and the null-on-non-definition behaviour that the empty catch relies on all stay as they are. I won't touch the misspelled method names like GetPropertySetDefinationID and ApplyPropertySetDefination. Callers probably depend on them, and changing them is outside this task. No new tests are needed. Existing behaviour should hold, and a successful build is the main check.